The exported DocumentBuffer entry point tells the native host nothing. The host expects a one-byte boolean back, but the method returns void, so whatever the host reads is meaningless. The host needs a real answer: true when the document window has opened and closed normally, and false when something failed, so it can react correctly.

DocumentBuffer is marked to marshal its return as a one-byte value (UnmanagedType.I1), yet it is declared void. The doc comment itself admits that the host reads a boolean even though nothing is returned. The body deserializes the parameter XML, shows the form, and unregisters it from MainDB afterwards. A catch block shows any exception in an XtraMessageBox instead of letting it escape to native code. Because there is no return value, the byte the host reads is undefined. I will make the method return bool. A local result starts as false and is set to true only as the last statement of the try block, after the unregister step. It is returned after the try/catch. I prefer this over returning from inside both the try and the catch because it gives a single exit point. It also keeps the behaviour of swallowing the exception and showing the message box. Any exception thrown before that last line leaves result as false.

The export declaration and the host-side signature probably need checking, to confirm that the host really expects a one-byte bool. A test should pin down two cases: bad parameterXml makes the method return false, and a normal run returns true.